Several places in the application show the wrong text because each shares a message id with another place that needs a different wording. Examples are the circle, equidistant-points and hatch prompts, the entity-list header, and some warning dialogs. The typed offset command is one case: its first prompt asks for the entity when it should ask for the distance. Each of these places should show its own correct text in Italian, English and Portuguese.

Today several callers reuse an existing message id whose catalogue text was written for a different context. Cmd_circlettr uses 840, and the step-3 prompt uses 1777. Cmd_EquidistantPTs uses 2584 and Cmd_pthatch uses 1060. The rito coordinate steps use 1689, the entity list header uses 1528, and two warning dialogs use 2465 and 1670. The offset command's first prompt shares 1822 with its later steps, which really do ask for an entity. Changing the text behind these ids would only break the other users. So each divergent place gets a fresh id, 2803 to 2811, while the original place keeps the old one. The new entries need text in every language file, and each caller switches to its new id. The offset command's first step probably needs to point at 2811; that code still needs a look.

The test should pin down three things. In ita, eng and por, every new id resolves to a real message and not to the '#'-prefixed fallback, which is probably what GetMsg returns for a missing id. Each new message also differs from the message it used to share, so no translation silently copies the old text. Finally, running command 803 through EseguiComandoInviato in wndCAD2D should produce the 2811 prompt.